The shared message dialog can only show a message with fixed buttons. New screens, probably the hash export ones, need to ask the user to pick between two labelled choices, with a way to back out. The caller should learn which choice was made, or that the dialog was cancelled or closed, as a simple result it can branch on.

CMsg already has a static helper that builds a dialog and returns dlg.ShowDialog(). It also has a label, a button panel and AddButton, which takes a caption and a DialogResult. I can add a new static method on top of these. It hides lblText, docks pnlButtons to fill, stacks the buttons top-down and gives each the same width so the two long captions read as a list. I return an int: 1 for the first option, 2 for the second, 0 otherwise. I don't hand back raw DialogResult values, because mapping the second option to DialogResult.No is an arbitrary pick and callers shouldn't depend on it.

The first option is the AcceptButton, so Enter picks it. The translated "Cancel" button is the CancelButton. Closing the window with X must also give 0, which the default branch handles. The token may be null, so the dictionary lookup has to fall back to plain "Cancel". A test should check all three return values and the null-token case.